The J4 journal tests cover slip creation and totals. They do not cover labels (フセン), stamps (スタンプ), the maintenance batch erase of both, or listing the input module names used by slips. These are user-facing features. A regression in any of them, such as a label attached to the wrong key or a batch erase that misses slips in the date range, would go unnoticed. I want tests that put a label and a stamp on a slip, check they show up on the slip's line, erase them by a date range, and confirm that a slip's input module name appears in the module list.

The J4 test class already has a helper that builds a one-line slip from a date, debit and credit account codes, an amount, and a taxed-sales flag. The existing tests use it to create slips and check sums. Nothing checks the label and stamp paths on IBCJournal, the two batch-erase calls on IBCMaintenance, or GetInputModuleName. I am adding coverage there.

Labels and stamps attach to different keys, and that is the part a test should pin. A label is keyed by the line's RemId (the 摘要), while a stamp is keyed by the journal header id. So the test first creates the slip and reads the line back to get its RemId. It then calls ModifyLabel with LabelId 2, passing the RemId as Id, and ModifyStamp with Stamp 1, passing the header id as Id. After reloading the line it asserts that LabelId is 2 and that both DrStamp and CrStamp are 1. A single stamp on a one-line slip probably shows on both sides, but that is worth confirming against the real mapping. Next it builds a maintenance condition for 1–31 October 2026, a range that includes the slip's 1 October date, and runs BatchEraseLabel and BatchEraseStamp. It reloads the line and expects LabelId and DrStamp to be 0. The date range needs to include the slip's date, or the erase check tells us nothing.

Reloading a line comes up several times, so I'll write a small FindLine helper. It calls Find with the header id in JournalHeaderIdCollection and WhereQueryOperator.In, then takes Single() on both the slip and its data list. That also asserts the slip really has exactly one line.

For the module name, I create a slip with InputMode set to Manual and InputModuleName set to "j4module", then assert the name appears in GetInputModuleName's result. The manual mode is set explicitly because the helper's default mode may not record a module name, which still needs a look. Every call is wrapped in JobDataArea.Ok so a failed result fails the test right away rather than leaving a silent bad state.